Part can no longer look up its default ER and EK tax codes from the application settings by code: the financial manager's tax collection, as currently exposed, doesn't offer that lookup. Part should again resolve the configured codes and apply them through TaxCodeER and TaxCodeA, behaving as before, so new parts pick up their default taxes.

In Part, the default-tax routines read a code from AppSettingsHelper (GetPartDefTaxCodeEK for the EK side) and call Manager.Application.FinancialManager.Taxes.FindByCode on it. The result then goes through TaxCodeER or TaxCodeA so the usual change handling runs. A blank setting or an unknown code returns False and leaves the property alone. The Taxes member is probably now declared as a more general type without FindByCode, so these calls no longer resolve. The concrete collection, Api.Financial.Taxes, still has the method.

One option is to add FindByCode to whatever type Taxes now exposes. That reaches into the financial API for two call sites, so instead I cast the member to Api.Financial.Taxes right where the lookup happens. I'm using DirectCast, not TryCast. The runtime object is probably always that concrete collection, and if it ever isn't, an InvalidCastException is clearer than a quiet "not found" that zeros counterpart prices. I still need to check that FinancialManager's implementation really returns Api.Financial.Taxes. A test should pin down three cases: a valid configured code sets TaxCodeER/TaxCodeA to that tax's Key, an unknown code returns False, and a blank setting leaves the code unchanged.